The DAX editor's background parsing can leave stale or missing diagnostics. If I keep typing while an earlier parse is still running, my latest text is sometimes never parsed, and an older result can be applied over newer text, so error squiggles point at the wrong thing. A forced reparse after the model or edit object changes does nothing when the text is unchanged. The control also leaks fonts on every tooltip paint and never releases its tooltip, fonts or cancellation source. Diagnostics should always reflect the current text, and the control should clean up after itself.

The comment on TokenizeAndParse says it already: when a previous parse is still running after the 100 ms wait, no new parse starts, but lastParsedText is already updated. The method just returns. So an edit made during a running parse is dropped. The next call probably sees the text as already parsed and skips it. The old parse finishes with results for text that is no longer in the editor. Separately, AsyncParsing clears ParseInfo.ParseMessages and sets SyntaxTree and ParsingCompleted on the worker thread. It only hops to the UI thread through Invoke to apply indicators. So the UI can read half-updated state, and a stale result always wins.

I'll fix both halves. In TokenizeAndParse, instead of returning while a parse runs, I chain the new parse onto the running task with ContinueWith, passing the current Text and parsingCts.Token. The newer text then gets parsed as soon as the old parse ends. A later edit cancels the token and restarts as before. I prefer this to blocking on the running task, which would freeze typing, and to just clearing lastParsedText, which would still depend on another edit to trigger a parse. In AsyncParsing, I move the writes to SyntaxTree, ParsingCompleted and the clearing of ParseMessages inside the Invoke. There I add a check that dax still equals Text next to the IsDisposed check. Results for text that has since changed are discarded untouched, because that newer text has its own parse queued. The branch for parsing being turned off also moves its Clear into the invoked action, so every change to the message list happens on the UI thread.

The forced reparse path already sets parseDelay to 0 before calling TokenizeAndParse. Because TokenizeAndParse probably skips text equal to lastParsedText, a reparse after the model or edit object changes never runs when the text is the same. Setting lastParsedText to null first makes the parse run anyway. That is exactly the case where binding results can differ.

The tooltip code has its own problems. The tooltipFontBold field is built by wrapping a throwaway Font that is never disposed. I'll construct it directly with FontStyle.Bold. In the draw handler, a new Segoe UI font is allocated for the body on every paint that does not use the DAX font, and a local named tooltipFontBold shadows the field with a regular-weight font for the title. I'll use the existing tooltipFont field for both. The title is meant to stay regular weight, so the visual result stays the same and only the allocations go away. Then Dispose, when disposing is true, releases currentToolTip, the three fonts and parsingCts, and nulls parsingCts. The existing Cancel before that stays.

Some edge cases to keep in mind. The continuation runs even when the earlier task faulted, which is fine since it only parses text. If the token is cancelled before the earlier task ends, the continuation never runs, and the restarting edit owns the next parse. The stale-result check compares whole strings, so an edit that restores the same text still applies, which is correct. I should check that ParsingComplete is only raised from the applying path, so dropped results do not fire it. Because the token is disposed and nulled in Dispose, any late call into TokenizeAndParse must still respect the IsDisposed guards.

The test needs to pin down the race. It should type a character, sleep without pumping messages so the parse finishes and waits on Invoke, then record the messages seen on each ParsingComplete, type another character, and pump. Only the message for the newest text, "Cannot find column [Quxantity] in table 'Sales'.", should ever be applied, and nothing from the intermediate parse.